When I add a prescription for a foreign person, the issue date gets checked against the birth and decease dates of whichever national person happens to share the foreign person's id. If that national person is deceased, a valid prescription is rejected or warned about. The date check should use the foreign person's own dates, so that such prescriptions save normally.

Right now `personId` gets set to `foreignPersonListRow.ID` when the dialog opens for a foreign person. It also gets set to `prescriptionsRow.FOREIGN_PERSON_ID` when an existing prescription is loaded. The birth-date lookup then tries `personsListRow`, and when that is null it falls through to the `personId != null` branch, which probably resolves it as a national person id. A foreign id is a different key space, so it can match an unrelated national person, for example a deceased one. That person's decease date then fails the issue-date check.

I stop putting foreign ids into `personId` at all. For loaded prescriptions I load the foreign row through `ForeignPersonsListDataSet.LoadDataSet(FOREIGN_PERSON_ID)` and keep it in `foreignPersonListRow`, leaving it null if no row comes back. The birth-date lookup gets a branch that reads `foreignPersonListRow.BIRTH_DATE` before it falls back to `personId`. The decease-date lookup probably needs a look too, since it also resolves through `personId`; foreign persons may have no decease date. The test sets up a deceased national person whose `PERSON_ID` equals the foreign person's `ID`, opens the dialog for the foreign person, and asserts that no messages are shown and the result is OK.